The From party member of the message-info object is still reached through the name `W`. That name is easy to confuse with other members and is being retired. The receive-side parsing of the From element should go through the renamed member so that parsing, validation and message building all agree.

When the PartyInfo From element is parsed, the code stores the element, then does three things through `W`. It sets the role via `R`. It adds each PartyId child with its optional `type` attribute via `j`. It logs the id, role and type. Elsewhere, the user-message builder is moving to a member named `hxw`, used both in its 1210 required-field check and in its From serialization. If this parser keeps writing to `W`, it either stops compiling or fills a different object than the builder reads. Parsed From data would then never reach the outgoing message.

This is a pure rename of the receiver. The calls `R`, `j`, `w`, `P` and `g`, the "PartyId" filter, the index loop and the log text all stay as they are. I should also search the rest of the project for leftover `W` references to this member. A test should parse a From element with several PartyIds and a role, then rebuild it, and check that both round-trip unchanged.